Roulette 36 cannot yet be opened and played through the scene-less player the way the other games can. The screen expects things a scene would supply: a fixed number of number seats and chips, the seats laid out and named by number, the column, dozen, half, colour and parity group buttons with the numbers each one covers, the chip row with its highlight, and a tray for the drawn result. Without these, the player cannot click "17", "RED" or a chip by path, and the roulette tests cannot run. Set up this scene data so the game plays through end to end.

The scene-values table tells the runner two things. First, how long each scene array is, through ArrayLengthTable. Second, how objects that start as placeholders should be set up, through the per-component hook where Header, the Aptitude GameController and LobbyCS already get fixed. GameR has no entries yet. Its BetButtons and selectedChip arrays come out with no known length, and nothing arranges the board. The roulette tests address the screen by path, such as "click 17", "click RED", "Canvas/GameR/chips/selectedChip[2]" and "buttonContainer/37/valueTxt". So the objects have to exist with those names and parents.

The lengths come first. BetButtons holds 38 seats, where 0 to 36 are the numbers and index 37 stands for 00, so the name "37" means double zero. selectedChip holds five chips. For the board, I keep BetButtons in index order, because the game code probably indexes it by seat number. I only rename and reparent the seats: each one takes its index as its name and moves under buttonContainer, which gets a GridLayoutGroup with constraintCount set to 3. I go through them as (i + 1) % Length, so seats 1 to 37 are parented first and seat 0 last. That puts the numbered seats first on the grid without reordering the array.

The group buttons are built straight from the ButtonConnecter.GroupBetType enum, not typed out by hand. Each one becomes a GameObject with a Button under midButtonContainer, named after the enum value so "click C1" resolves. Its ConnectButtons lists the seat names from 1 to 36 that it covers. Zero and "37" never belong to a group. Columns use (n - 1) % 3 and dozens use (n - 1) / 12, each measured from C1 and R1 by subtracting enum values. That depends on C1 to C3 and R1 to R3 being consecutive in the enum, which I need to confirm. FH is n ≤ 18 and SH is n > 18. RED and BLACK read GameR's own redButtonID and blackButtonID lists, so the colours stay defined in one place. ODD is n % 2 == 1, and the default case is EVEN. If the enum gains a value, it falls into the EVEN branch, which is an edge case to keep in mind.

The chips go into a row of their own named "chips" under the GameR transform. Each chip gets an Image and an Outline, both disabled, plus a HoverButton whose chip value comes from a fixed table of 10, 50, 100, 500 and 1000. The placeholder chipHightLight is destroyed and replaced with a fresh transform. The tests expect the game to move it under the picked chip's parent when a chip is clicked. The drawn number, Result, and its image, winNumberI, share a "resultPanel" tray, because the game lowers one thing while the wheel spins.

BetButton seats carry an inputField that keyboard moves pass through. LinkSeatField gives that field explicit navigation, copying the seat button's neighbours on all four sides. Arrow keys pressed while the field has focus then go where they would from the button. One catch is that the neighbours are looked up when the seat is set up, probably before the grid has placed it. Whether they come out right needs checking against the keys test.

The tests should pin several things. Clicking the third chip gives curChip 100 and turns on its outline. One bet of 100 on each of 17, 37 and the twelve groups shows each group's valueTxt at 100, txtInPlay at 1400 and the balance at 8600. Beyond that, there are the maximum-limit and not-enough-points messages, and undo, repeat and the keys. Alongside this, GameR itself needs fixes that the tests reach: stakes emptied by undo are dropped, betting closes at 10 seconds, cancel printing matches the right ticket, and the random-bet result is judged correctly. The wheel also opens the win dialog after a winning spin.